The gacha test setup is fragile when it runs after other tests. Objects created once per process, such as the billing singleton and menu prefabs, can be gone because an earlier test's objects were torn down. Scene managers are also kept by hand instead of being set up the way the game does it. The gacha tests should start reliably no matter which tests ran before them.

Right now the setup configures the host, registers scenes, makes sure an Api singleton exists, and creates the startup in review mode. After the title menu appears, it pins UnitySceneManager, ScreenManager, CommonUI and PopupManager with Keep calls. BillingManager's static constructor creates its GameObject only once per process. When an earlier test's objects are destroyed, that instance is gone and the constructor never runs again. Menu prefabs are probably missing in the same way. So the gacha flow can break depending on which tests ran first.

I'll follow the Api pattern. I check SingletonMonoBehaviour<BillingManager>.SharedInstanceSet and add the component only if it is unset, which avoids duplicates when the instance is still alive. I'll add a comment explaining why. I'll register menu prefabs next to the scenes. I'll also replace the hand-picked Keep list with GameHost.CreateSceneManagers, so other tests can share one source of truth, though I still need to check that this helper covers everything the Keep list covered. A good test runs the gacha case after a test that destroys all objects and checks that the title menu still appears and billing works.